Several view models have misspelled or cryptic names, and they make the code harder to read and search. In the repeat-order (ABO) catalog view model, the wish-list command and its handler are spelled "MovetowishList", the dashboard local is "dashBorad", and the wish-list move result has a name that does not say what it holds. I want these names spelled and cased consistently and made descriptive. Behaviour must not change: the page should load, show the banner and move items to the wish list exactly as it does now, and every binding should still resolve.

The ABOViewModel exposes ProductInfoCommand, MovetowishListCommand and QuantityChangeCommand, and the constructor wires MovetowishListCommand to a private MovetowishList handler. In OnPageAppearing it reads the dashboard into a local named dashBorad. It uses that local's ABOCategoryId to ask SearchProducts for up to 50 products, and its AboBeforeProductsImage to set ShowAboImage and AboImage. The wish-list handler stores the result of BaseMoveProductToWishList in shoppingOutVm. When that result is non-null, every matching item is reset to quantity 1. Nothing here is broken. The names are just inconsistent with the rest of the code: "Moveto" is not PascalCase, "dashBorad" is a typo, and "shoppingOutVm" hides the fact that the value is the cart output of the move.

I plan a pure rename. The public command becomes MoveToWishListCommand and the handler becomes MoveToWishList. The local becomes dashboard, and the move result becomes cartOutput. Everything else stays as it is, including the null checks, the ConfigureAwait(false) calls, the page size and the banner logic. I considered leaving the public command name alone and fixing only locals. That would keep the mismatch between views, though, because MagazineProductsViewModel has the same command and should be renamed the same way so that both pages share one name. The same cleanup is also worth doing in the catalog category view model, where cci and cat become categoryItem and category, and in MyAccountViewModel, where the Toogle and Surame misspellings get fixed.

The real risk is that command names are referenced by string in XAML bindings. Binding to a property that no longer exists fails silently at runtime, so the compiler will not catch a missed spot. I need to search the views, and probably any item templates for the ABO and magazine product lists, for MovetowishListCommand and update them. The MyAccountViewModel renames carry a further hazard. ToggleFieldEditable looks up a bool property by the exact name passed as the command parameter, so any view that passes "SurameEditable" must now pass "SurnameEditable". Otherwise the toggle silently does nothing. Views bound to ToogleEditableCommand also need updating.

The renamed locals are private to their methods, so they carry no external risk. I still need to make sure I replace every use of dashBorad in OnPageAppearing, including the ones in the banner assignments, so the code compiles.

A test should pin down that behaviour is unchanged. Executing MoveToWishListCommand with a product id should reset matching items to quantity 1 when the move returns a result, and should leave them alone when it returns null. The banner flag should still follow whether AboBeforeProductsImage is null or empty. For MyAccount, toggling with "SurnameEditable" should flip SurnameEditable. A quick manual pass over each affected page would confirm that no binding was left behind.